When the SOAP service returns a fault with no detail node, or the water key type dropdown has no selection (for example right after a company or agreement change), the form crashes. It should show a normal error message instead.

In the SOAP fault handler, the code reads ex.Detail.FirstChild.Value directly. If the fault has no Detail, or Detail has no children, this throws inside the catch block. The general Exception handler that follows does not catch it, so the user gets an unhandled error instead of a message. I want a small helper, DetalleSoap(ex), that returns the first child's text when it exists and otherwise falls back to something sensible, probably ex.Message. Putting the null checks in one named place seems better than repeating the chain wherever SOAP faults are caught. It is worth checking whether other catch blocks in the form read the same chain.

In btnConsAgua_Click, cBoxAgua_Llave.SelectedValue can be null, and calling ToString on it throws before CPendientes runs. Convert.ToString turns null into an empty string, so the query goes ahead with an empty key type and ends in CPendientes's general error message. Tests should cover three cases: a fault with no detail, a fault whose detail has no child, and the button pressed with nothing selected.